TestComplete in this assigned unit closes the files in the exercise and template folders only when CommonTasks reports Ko. Sibling units each key this cleanup on a different state. The cleanup should fire on the same state, None, as in all other units.

Right now, when CommonTasks returns anything other than Ok, this unit checks for Ko. Only in that case does it call CloseAllFilesInJalralorFolders with Paths.Item(Resources) and Paths.TemplateFolder(Resources). If that close does not return Ok, it traces with FinTrace and returns the close state. Other units test for Undetermined, Nok, RepairForm, Cancel, Warning and so on. So which failure triggers cleanup depends on which unit ran. That state is probably not the one that actually means leftover files need closing. Aligning every unit on None makes the behaviour consistent.

The fix is to change only the compared enum value to EnuReadyState.None. I keep the nested structure and the close-failure handling as they are, rather than restructuring the branch. Ko will now return without closing files. Every other sibling unit needs the same edit. A test should check that a None result from CommonTasks triggers the close, and that a Ko result does not.